When Enter moves focus out of the number box, the form still manually runs the box's Validating step and checks for a cancel. That step does nothing, so the cancel path can never fire. The Enter handling should be reduced to what actually has an effect, without changing how scanning behaves.

Today, on Enter the handler remembers the active control and turns off txt_No.CausesValidation. It then calls SelectNextControl and turns CausesValidation back on. If focus really left txt_No, it calls txt_No_Validating by hand with the CancelEventArgs it built at the start. If that set Cancel it would refocus the box, and otherwise it calls txt_No_Validated. Because txt_No_Validating is empty, Cancel is never set. The Focus() branch is dead, and the CancelEventArgs exists only to be ignored. I am dropping the manual Validating call and the check object, and calling txt_No_Validated directly under the same focus-left condition.

I am keeping the CausesValidation toggle. The existing comment says the move must happen without validation, so that the Validated step's own Focus() sticks and the next scan's Enter does not press a button. I am also adding a short note that Validating is empty, so a later reader knows why only Validated runs. If someone later puts logic into txt_No_Validating, this path would silently skip it, and the note should prompt them to restore the call.

A test should check three things. Enter in txt_No moves focus onward and runs Validated exactly once. When focus stays on txt_No, Validated does not run. The key is marked handled either way.